The app does not reliably remember which account was last used on the device. The "DernierUtilisateur" value is saved as if it belonged to one user, so at the next launch, before anyone is logged in, the app cannot find it to restore the session or pre-select the account. It should be a single device-wide value, written on every login and signup path.

In the Utils preference helpers, Cle prefixes every key with App.user.Id plus an underscore unless the caller asks for a device-wide key. The login, signup and special-account paths in this view model set App.user.Id and then call Utils.SetData("DernierUtilisateur", id). That stores it under something like "12_DernierUtilisateur". The only reason to keep the last user id is to read it back before any user is known, and that read cannot rebuild the prefix. So the value is stored but cannot be found. The other values saved next to it, such as Email, Pseudo, Statut, AutoLogin and NbComptes, are per-user data and keep the prefix.

The fix is to pass true as the third argument to SetData in all four places: the special account, the two login branches that set App.user.Id from signup.uid, and the new-account path. I won't special-case the key inside Cle, because the helper already takes a flag for exactly this. Whatever reads DernierUtilisateur at startup also has to use the device-wide form, and that still needs a look. ContainsData always applies the prefix, so any presence check on this key would miss it. A test should log in as one user, then check that the plain key "DernierUtilisateur" holds that id and that logging in as a second user overwrites it.